The RTH V1.5 scan data loader no longer builds against the current image-loading constructor and camera-matrix types. It should compile again and load RTH 1.5 scans exactly as before, with near-infrared images still flagged as such. The V1.6 loader needs the same repair.

Today the loader builds the colour and NIRI matrices with `var` and a conditional that yields either a `CameraMatrices` or null. It then passes the near-infrared flag to the image constructor as a named argument `isMonochrome`. The Angie V1.6 loader already passes that flag as `IsInfrared`, so the parameter is now probably called `IsInfrared`, and the old name no longer resolves. The `var` conditional also leaves the nullability unclear. If `CameraMatrices` is a value type, or nullable annotations are on, the null branch may not type at all.

I will declare both locals as `CameraMatrices?` so the conditional is target-typed and the result fits the returned pair. I will rename the argument to `IsInfrared` and keep its value, `imageType == ScannerCameraImageType.NearInfrared`. The behaviour does not change: the matrices are null when there is no calibration entry, and the first entry is used otherwise. ScanDataLoaderRthV1_6 gets the same two edits. A test should load an RTH 1.5 scan and check two things: NIR images come out flagged infrared, and a scan without NIRI calibration yields null NIRI matrices.